The managed wrapper for PlatformInputBridge has accessors and calls that reach into the native runtime: its private maintenance routines (reset, applying and reading mappings, counting entries, flushing, cleanup) and its backing fields (active input source, controller count, config vars, data-update flag and callback). The native method and field handles those calls rely on are not declared in the class, so the wrapper cannot bind to the underlying object. The bridge needs these handles so that it builds and every wrapped member resolves to the right native counterpart. This matches the other input-manager wrappers being fixed alongside it.

PlatformInputBridge derives from Rewired.PlatformInputManager, and its members work through native handles. The read-only source-kind property, documented as having only a getter, depends on a field handle. The private methods ResetInternalState, ApplyMappings, ReleaseBuffers, GetMappings, CountEntries, FlushPending and Cleanup need method handles. The fields ActiveInputSource, ControllerCount, ConfigVars, IsDataUpdateEnabled and DataUpdateCallback need field handles. Near the top of the class I find no declarations for any of these NativeMethodInfoPtr_ or NativeFieldInfoPtr_ names. The bodies that use them probably fail to compile, or at best have nothing to pass into the interop invoke and field-offset helpers.

I could declare them as static readonly IntPtr and fill them in a static constructor. That would keep everything in a single type-initialisation step. The related changes go the other way, though. In WindowsPlatformInputManager and NativePlatformInputManager.ControllerHandle, static readonly constructor handles are being dropped. HardwareMapping, the JoystickRecordEnumerator under PlatformInputBridge, and NativePlatformInputManager itself get expression-bodied static properties instead. Each property calls IL2CPP.GetIl2CppMethod or GetIl2CppField against Il2CppClassPointerStore<T>.NativeClassPtr. I'll use the same lazy form here so the wrappers stay consistent. It also avoids assigning readonly fields outside the static constructor, which the language does not allow.

These properties are private static and return System.IntPtr. The method lookups pass false for the generic flag, the member's plain name, and an empty string. Nothing is cached, so every access does a fresh lookup by name. That costs more than a stored pointer. It should be fine for maintenance routines like Cleanup or FlushPending, but I'll keep it in mind if any of these sit on a hot per-frame path, and check call sites such as CountEntries.

ApplyMappings takes an IList of WindowsRawInputSource and CountEntries takes a List of ControllerProxy, yet I pass no argument-type strings for either. I need to confirm that the name-based lookup still lands on the intended method. If the native class has overloads with those names, this could pick the wrong one or return zero. The other zero-argument methods are unambiguous unless an overload exists. The field lookups depend only on the names ActiveInputSource, ControllerCount, ConfigVars, IsDataUpdateEnabled and DataUpdateCallback matching the native field names exactly. A wrong name would yield a zero handle and fail only when the member is used.

Outside this class, I still need to check three things. Nothing else in PlatformInputBridge should declare a member with the same names, or the new declarations will clash. The property names must match, character for character, the identifiers the method and field bodies already reference. Il2CppClassPointerStore<PlatformInputBridge> must be populated before first use, which the existing class initialisation presumably handles. The unchanged doc comment on the read-only source property still applies, because I am not adding a setter.

A test should first confirm that the project compiles with these names resolved. At runtime, with the native class loaded, it should check that each of the twelve handles is non-zero. It should call ResetInternalState and Cleanup without faulting. It should read ControllerCount and ActiveInputSource through the wrapper and compare them with expected values. It should also check that ApplyMappings followed by GetMappings round-trips a mapping list, which confirms that the parameterised lookups bound to the right methods.